The coroutines in DrillHole that add a fish and raise the hole are cluttered with throwaway aliases of the object and its transform, and the fish limit is a bare 10 that can drift from the class's own maximum. Behaviour must not change, but the code should be readable and use one source for the cap.

After the wait loop, the fish coroutine copies `this` into two locals, `drillHole` and `drillHole2`, increments `fishAmount` through one and clamps it between 0 and 10 through the other, then clears `increasingFishes`. The rising coroutine likewise stores `base.transform` in a local only to add `Vector3.up * move` to its position each frame, while the position is below `maxY`. The aliases are noise, and the hard-coded 10 duplicates the fish cap. I'll write straight to `this.fishAmount` and `base.transform.position` and clamp against `MAX_FISH`. I still need to check that `MAX_FISH` is defined in this class and equals 10, so the cap stays the same.

I'm keeping the increment-then-clamp expression as it is, not rewriting it as a conditional increment. That keeps the change purely cosmetic and the result identical: one more fish, never above the cap. A test should check that repeated increases stop at the cap and that the hole stops rising at `maxY`.